The power countdown timer, which ticks every second on the main view, throws a null reference whenever no role is loaded yet, or the role has been cleared. The chest timer already tolerates a missing role. The power update should behave the same way and skip quietly until a role exists.

The main view registers two 1-second updates through GameMgr.UpdateMgr.AddUpdate, tied to view.gameObject. Those ticks drive _chestView.Update and UpdatePower. The comment beside it says UpdatePower, unlike the chest view, does not check for a null Role. UpdatePower goes straight to Game.GameGloble.Role.PowerLastTimeInSecond(), so any tick that fires while Role is null throws. That can happen before login data arrives or after the role is reset.

I'll add an early return at the top of UpdatePower when Game.GameGloble.Role is null. This matches how the chest view handles a missing role. I'm not guarding at the call site because UpdatePower may be called from elsewhere, so the guard belongs in the method itself. While Role is null, the power text simply keeps its last value. I also need to update the comment to say both paths now skip ticks without a role. A test should run a tick with Role set to null and check that no exception is thrown. Once a role is assigned, the countdown text should update normally.